When a distance unit factor is applied, only the main, lateral-offset and SKI distances are scaled. The sync, micro and extern distances keep their unscaled values, so readings mix units. Separately, the received-telegram handling updates the link-alive state without synchronization. The background timeout check may read it in an inconsistent state.

In the branch that applies distanceFactor, I see m_valDistanceMain, m_valDistanceLateralOffset and m_valDistanceSKI multiplied, but m_valDistanceSync, m_valDistanceMicro and m_valDistanceExtern are left as-is. Any caller reading those three gets values in the raw unit while the others are converted. The fix is to scale them in the same place, right after the existing three, so every distance goes through one conversion point. I should check that nothing downstream already applies the factor to those three fields, or they would end up scaled twice. A test should feed a known factor and assert that all six distances are scaled.

On the receive path, m_RecLastDataTime and m_ConnectionFlag are written without a lock. The comment says BackgroundTask_Instance uses m_RecLastDataTime to decide on a timeout. Wrapping both writes in lock (m_locker) makes them a unit, assuming m_locker is the object the background task locks when it reads. I still need to confirm the background task takes the same lock. Otherwise this gains nothing.